Each test class that drives a level or quiz through a Session keeps its own private helpers for reading a UI Text component's string and for listing the clips the HUD AudioSource has played. They are the same one-liners under different names (Text, TextOf, Sounds, Played), so they are copied and drift apart. Reading a label or the played sounds should be something the session itself offers, so every test class reads them the same way and new tests do not paste the helpers in again. Test behaviour must not change.

Right now LevelTestsB defines two private static helpers. Text(s, name) returns s.Get<Text>(name).text. Sounds(s) takes the "Hud" AudioSource's played list and maps each clip to its name. LevelTestsA has the same pair, named Text and Played. QuizTests has TextOf, and TurntableTests has another Text. Each of these is a thin wrapper around Session.Get. The only thing that differs between them is the name, so a reader switching files has to check each time that they really do the same thing.

The duplication exists because Session only offers Find and Get<T>. Each test class then builds its own small accessors. The fix that fits the code is to give Session two instance members. Text(path) returns the UI Text's string, and Sounds() returns the HUD's played clip names as a List<string>. Call sites then read s.Text("Score") and s.Sounds(), which is shorter and the same in every class. I could instead put the helpers in a shared static test-utility class or make them extension methods. But Session already holds Get<T>, and these two reads are about the session's state, so instance members are the natural home. An extension class would only add another file for two lines.

A few details need care. Inside Session, the name Text is taken by the new method, so the component type has to be written as UnityEngine.UI.Text to avoid a clash with the method name. Session also needs System.Collections.Generic and System.Linq for List and Select. Sounds() has to keep returning a List<string> in play order and not a lazy sequence. The tests compare it with Assert.Equal against arrays, and call Distinct, Where and Count on it, and all of that should behave exactly as before.

Sounds() hard-codes "Hud" just as the removed helpers did. Tests that read a different AudioSource would still need Get directly. The helpers I can see all use "Hud", but any others still need a look.

In LevelTestsB I delete both private helpers. Every Text(s, …) call becomes s.Text(…). This covers the lambdas passed to RunUntil, the list-building in the lv3_3 test, and AssertGameOver. Every Sounds(s) becomes s.Sounds(). LevelTestsA, QuizTests and TurntableTests get the same treatment, with Played and TextOf folded into the new names. QuizTests keeps its own SpriteOf and Sizes, since those read other properties. TurntableTests still calls label.GetComponent<Text>().text on a Transform it already holds, and that is not a Session lookup. Once the helpers are gone, some using directives, such as System.Linq or UnityEngine.UI, may be unused in some files. I should check, but they are harmless where still needed for Text, Image and so on.

No new test is needed. The existing suites are the check, and every assertion should pass unchanged. What they already pin down is the exact ordered sound lists, for example sound4 then sound10, and the label strings such as "FinalScore" and "TimeOrLife". If the new Session members misread the component or reorder the clips, those assertions fail at once.